Attribute edits typed into the attribute grid are applied too early: the first committed cell triggers an update while the user is still typing. A name in the new-row line can go through without its value. All grid edits should be collected and written together.

On the first changed cell, dgAttributes_CellValueChanged sets attChanged and calls UpdateAttributes only if dgAttributes.Focused is false. While a user types, focus sits in the grid's cell editor, a child control, not the grid itself. So Focused is false and UpdateAttributes runs in the middle of the edit. This fires on the first commit, often a half-filled new row, and because attChanged is already set, later cell changes never call it again. Now that the grid is unbound and refilled row by row with the handlers detached, this handler sees only user edits, so the focus test is what decides the timing. ContainsFocus covers the grid and any child, including the editing control, and needs no separate check of EditingControl. A value set while focus is elsewhere is still applied at once. Applying on leave probably relies on existing code that checks attChanged, which I should look at.

A test should cover several steps in order: type a name into the new-row line, add its value, change another value, and delete a row. After that, miUpdateElement must write exactly those attributes. Reselecting the node must show the same rows in the grid.